When fighters are duplicated from the asset bundle loader and the loading object is not kept, turning it off leaves its cloned fighters behind. It can also destroy the bundle's own fighters or change its list. Cleanup should remove only the clones and leave the bundle's fighters and list untouched.

Today, when AssetBundleFighterLoader.Instance exists, LoadFighters takes its fighters list by reference as loadedFightersGOList. With duplicate set, it instantiates each entry and keeps the original name, but never stores the clone back, so the list still points at the bundle's originals. The teardown of a non-persistent loader probably works from loadedFightersGOList, so it acts on the originals rather than the clones, which stay as children. I still need to confirm that against the cleanup path. The simple fix would be to write each clone into the list, but while the list is shared, that would swap the bundle's own fighters for clones it does not own.

So when duplicate is set I take a copy of the bundle's list and then put each clone into its slot in that copy. The non-duplicate path keeps sharing the list unchanged. A test should build a bundle holding one fighter and a non-persistent duplicating loader, and check there is one child after loading. After deactivating and stepping, it should check there are no children, that bundle.fighters still holds exactly the original, and that the original has not been destroyed.